The FO pre-meeting entity stores its status and run flag as bare ints, and its start, meeting and end times as nullable dates, though every record has them. Callers must remember magic numbers and null-check times. The fields should carry their domain meaning directly.

Today the entity in NORNEZA.MS.Domain.Entities.FO declares START_TIME, MEETING_TIME and END_TIME as DateTime? and PRE_MEETING_STATUS and IS_RUN as plain int. Controllers compare these against literal numbers and have to unwrap the nullable times. I want to type PRE_MEETING_STATUS as FOPreMeetingStatusEnum and IS_RUN as WFDisableStatusEnum, both from NORNEZA.MS.Domain.Enums, and make the three times non-nullable. I'm reusing the existing WF disable enum for the run flag instead of a new boolean, probably because it keeps the int storage and the same values. Typing the fields keeps the column storage as an integer, so the schema should probably be unaffected, though the mapping still needs a look.

Making the times non-nullable changes the column nullability contract. Existing rows with null values would fail to materialize, so the data or a migration needs checking. Callers that used .Value or ?? on these fields, or assigned ints, will stop compiling. The FO controllers need the Enums using added and their comparisons rewritten. A test should confirm the enum values round-trip through persistence unchanged and that reading existing rows works.